Looking up a user or system DSN by name throws a NullReferenceException when the ODBC parent registry key is missing, for example on a machine with no DSNs configured. The lookup should instead report that the DSN is not found, so callers do not crash.

Right now GetUserDsnKey and GetSystemDsnKey call OpenSubKey directly on UserDsnParentKey and SystemDsnParentKey. Those properties probably wrap an OpenSubKey call of their own, and OpenSubKey returns null when the key does not exist. When the ODBC.INI parent is absent, the lookup throws on null instead of returning nothing. Each helper already returns null when the named subkey is missing, so callers probably handle null as "no such DSN". The fix is to read the parent property once into a local, return null if it is null, and otherwise open the subkey as before. A local is better than reading the property twice, because each read might open a new handle.

Callers still need a check that they treat null as absent and do not rely on an exception. A test should cover a missing parent key, a missing DSN under an existing parent, and an existing DSN, in both writable and read-only modes.